In the helicopter stage, the sixty-second countdown can reach zero without the stage being lost. When time runs out before the landing point is reached, the player should get the game-over dialog. Reaching the landing point in time should still complete the mission.

Stage 1 already counts its timer down until the first landing point, and an existing test covers that. What is probably missing is the link from the timer reaching zero to a loss. The countdown likely just stops or sits at "0", and gameplay_manager.gameover_bool is never set. I want the loss to come from the same place the countdown lives. That keeps the loss tied to the shown time, not to a separate frame counter that could drift from the display. Firing it means setting gameover_bool and activating the GameOverDialog on Pause.

The boundary matters. "0" can already be on screen a few frames before the full sixty seconds have passed. At that point the dialog must stay hidden, and it should appear only when the time is actually used up. A test should pin down both sides of that boundary within the same run. It should also cover reaching the goal shortly before the deadline, which must set Pause.MissionComplete and leave the dialog off. Pause.MissionComplete and gameover_bool both look static. So the test should reload the level between the two cases, which checks that a fresh load clears the earlier game-over state.